The loop that writes a tab-separated row into the workbook is hard to read. Its local variables are named stopLeft, leftLenn, leftS and leftP, names that say nothing about what they hold: the index of the last cell, the position of the "|" separator, the cell's value and its style code. Anyone who has to maintain or debug this row-writing logic must first work out what each name means. The loop should read clearly in the codebase's Italian naming style, and its behaviour must stay exactly as it is today.

Right now the method trims the row and splits it on tabs. It stores the upper bound of the cell array in a short called stopLeft and loops over the cells. If a cell contains "|", the part before it becomes leftS and the part after it becomes leftP, both trimmed. The debugger breaks if leftP is longer than 2 characters. ScriviCella is then called with the value and the style. A non-empty cell without "|" goes to ScriviCella with no style argument. The names look carried over from some other context and describe nothing here.

I'm only renaming, and I'm choosing Italian names to match ScriviCella, simboloValuta and riga. stopLeft becomes ultimaCella, the last cell index. leftLenn becomes posSeparatore, since it is the 1-based position of "|" and not a length. leftS becomes valore and leftP becomes stile. I'm leaving alone the checked short casts, the Strings.InStr and Mid calls, and the calculation that calls InStr twice, even though it could be tidier. Changing any of those risks shifting off-by-one or overflow behaviour, and this pass is meant to be behaviour-neutral.

Nothing outside this block uses these locals, so no other code needs to change. A regression test should pin the current behaviour. A cell like "10 | B" should produce the value "10" and the style "B". A plain non-empty cell should produce a value with no style. Empty cells should be skipped. The column number passed should be the index plus one.